On the weapon screen, the button under the selected gun only buys. Once a gun is owned, the button just disappears, so there is no way to equip an owned gun from there. The button should buy a gun the player does not own. For a gun the player owns but has not equipped, it should read "Equip" and equip it into the right slot, main or secondary. Separately, a drag that starts on an upgrade item card should swipe between guns as it does on the area behind the cards.

Right now CurrentSelectGunInfo shows coinsBuy only while the gun is not owned, and its label is always the price. Its click handler always runs the purchase path. So after buying, the button hides and the player is stuck unless they equip some other way. I'll make the click check UserInformation.gunList first. If the gun is owned, it sets mainGunId or secondaryGunId, calls HomeUIController.RefreshGunInfo, and returns before the coin logic. The slot comes from the thousands digit of the gun id, 1 meaning main, which matches how GunShowItem splits its lists. In the refresh, the button stays visible unless the gun is already equipped in either slot. The label becomes StaticData.textSettings.EQUIP_BUTTON when the gun is owned, and the price otherwise.

For swiping, UpdateItemsControl has its swipe logic only in touchObj's click event, so a drag that begins on an item card never reaches it. I'll pull that handler into a local action, keep it on the area, and hook each item's up event. If the finger moved farther than item.clickDistance, the item forwards to the swipe. Short moves still count as normal clicks on the card.

Tests should check the whole flow. Buying the Vulcan sub gun costs coins and turns the label to "Equip" without equipping yet. A second tap sets secondaryGunId, hides the button and shows EquipedTag. Equipping an owned Storm_Rifle as main leaves the secondary alone and moves the EquipedTag, while the first main gun keeps OwnedTag. The existing swipe test should also drag from a card, not only from the area.